The selection visual for full document templates no longer builds. The icon-type enum members it switches on were renamed, and `CommonServices` and `Localization` are now ambiguous because several namespaces are imported. Templates in the export/import selection combo should again show the correct icon: the system icon for the file extension, a predefined or custom image, or the default template icon.

`CalculateIcon` asks `_iconBuilder.Value.DetectIconType` for a type and switches on `DocTemplateIconBuilder.IconTypeValues`. It uses `SystemIcon`, `Icon` and `IconPath`, but those members now appear to be `SystemDefault`, `SystemPredefined` and `Custom`. I will map them by meaning. `SystemDefault` asks `CommonServices.CommonService.IconReader.GetIconFromExtension` for the extension icon at the requested size. `SystemPredefined` and `Custom` both pass the icon string to `CreateImage`. The discard arm still falls back to the packaged document_template_16 image, so any unknown value still gets an icon.

The second cause is name resolution. Other files across the solution now add `using` aliases for `CommonServices` and `Localization`, which suggests the bare names have become ambiguous. I will alias `CommonServices` to `cyroRel.Common.WPF.CommonServices` and `Localization` to `cyroRel.Plugins.WPF.Localization`. I will also import `cyroRel.Common.WPF`. I prefer aliases over fully qualifying every use because they keep the call sites unchanged and match the pattern elsewhere.

A test should check that each enum value picks the intended branch, above all that `Custom` and `SystemPredefined` still go through `CreateImage`. It should also confirm that the fallback still yields the default template icon.